When the client disconnects on its own, it can report an Error reason after waiting out the whole disconnect timeout, instead of promptly reporting Closed with the inner client's disconnect message. A deliberate, clean disconnect should be reported as Closed without delay, so that callers can tell a normal shutdown from a failure.

Today the code unhooks OnClientDisconnected, awaits innerClient.DisconnectAsync(), and only then builds an observable over the inner client's Disconnected event, taking FirstOrDefaultAsync under a MessagingDisconnectTimeout timeout. The subscription starts only when GetAwaiter is called after DisconnectAsync returns, so if the inner client raises Disconnected during DisconnectAsync, the event fires before anyone listens. The wait then runs until the timeout throws into the catch, which reports Error instead of Closed. That ordering is the race.

I will keep the same observable chain but obtain its GetAwaiter() before calling DisconnectAsync, and await the awaiter after. GetAwaiter on an IObservable subscribes right away and caches the result, so the event is captured even if it fires synchronously. Reordering is simpler than adding a TaskCompletionSource handler. The timeout still covers the case where no event arrives. A test should fake an inner client that raises Disconnected inside DisconnectAsync and assert that Closed is reported with the inner message, not Error after the timeout.